On Android, if the shop catalog is closed with its own close button rather than the back key, the back key stops working on the world map. It should close a selected location, but the input manager still thinks the catalog is open. Back handling should follow the catalog's real state.

Right now AndroidInputManager keeps a catalogIsOpen flag. It sets the flag in HandleOnCatalogOpened, which it subscribes to CatologueUIController.OnCatalogOpened in Awake. The only place that clears the flag is its own back handling, when back closes the catalog. If the catalog closes any other way, such as its close button, the flag stays true. Back presses are then probably taken as catalog-closing, and the selected location on the map never closes. The flag's doc comment states this one-way behaviour outright.

I'll subscribe to the controller's OnCatalogClosed event as well and clear the flag in a matching handler. That is better than checking the catalog object's active state from Update, and it mirrors the existing opened event. I still need to confirm that OnCatalogClosed fires for every kind of close, including the close button's OnClose, and that it also firing on a back-driven close does no harm, since setting false twice is idempotent. I'll update the field's comment to match. The test should open the shop, close it through OnClose, tap a location, press Escape, step the loop, and assert that the map no longer has a location selected.